The log level dialog's code reads and writes the log4net root level in Log4Net.config through a local variable called XEle. That name is opaque and uses a capitalised style unlike the camelCase locals elsewhere. This file is part of a project-wide pass that renames such locals to descriptive names. Behaviour must stay exactly the same, and the goal is that readers can see at once what the element is.

Two methods each load Log4Net.config with XDocument.Load and walk Root, then log4net, root and level to reach the same XElement, stored in a local named XEle. The loading method compares each ComboBoxItem's Content, lowercased, with the element's "value" attribute, also lowercased, and selects the match. SetLogLevel writes the threshold into that attribute with SetAttributeValue and saves the file. Nothing is broken. The only problem is the name, which says neither what the element is nor follows the camelCase convention used for locals. I'll call it levelElement because it names the log4net level node directly.

I could pull the repeated load-and-navigate chain into a helper, since both methods share it. That would go beyond a rename, though, and the comment about NullReferenceException when the path is missing applies to the chain as it stands, so I leave the structure alone. The variable is local to each method, so nothing else references it. The existing behaviour stays. That includes the case-insensitive match, no selection when nothing matches, and the upper-case item text being written back. A test should check that loading and saving a level round-trips unchanged.